Several types and members in the finder form are named with numeric suffixes such as Local15, Options15, View15, LinkLayouts17, Init15, Init16 and ShowDiagnostics15. The numbers say nothing about what the code does, so readers can't tell what each piece is for and can't find it by searching for its purpose. I want these renamed throughout the project to names that describe their role: the local options store, the options type, the column layout type, the link layouts helper, handler setup, reminder setup and the diagnostics dialog. Behaviour, saved files and backups must stay exactly as they are.

Across the form's partial classes, every read or write of per-PC settings goes through Local15: Local15.Options for categories, hidden categories, favorites, start tab, web and PDF browser choices, CompanyRoot, selected folders and views, and Local15.Save, Local15.Resolve, Local15.App and Local15.Request for persistence, path templates, installed apps and API requests. The options type is Options15, the stored column view is View15, layout validation is LinkLayouts17.Validate, and setup runs through Init15 (handlers, timers, layout loading), which calls Init16 (the reminder timer). None of these numbers mean anything to a reader, and it is unclear what they are meant to signal.

This is a pure rename, so I want the narrowest form of it: Local15 becomes Local, Options15 becomes Options, View15 becomes ColumnLayout, LinkLayouts17 becomes LinkLayouts, Init15 becomes InitHandlers, Init16 becomes InitReminders, and ShowDiagnostics15 becomes ShowDiagnostics. I could wrap Local15 behind a form-level property or add aliases so the old names keep working, but that would leave two names for the same thing, and the point is to have one readable name. The statements stay as they are; only identifiers change. That includes the backup restore path, which deserializes ui.json into the options type, fills in missing Favorites, validates link layouts, and keeps this PC's CompanyRoot.

The main risk is name collisions. Calling a type Options while Local also has a property named Options is legal in C#, but inside the form a bare Options in the restore code has to bind to the type. I still need to check that the form has no member called Options, Local or ColumnLayout that would shadow the new names, and that no other namespace the form's files import already defines a type with one of them. View15 becoming ColumnLayout also touches UpgradeOrderView and MigrateOrderLayouts, which read and write Options.Views for "orders" and "history". Those sit in another partial file and need renaming too.

Saved data should be unaffected. Gate.J() probably returns a JSON serializer that maps properties by name and does not record the type name, so existing ui.json files and older backups should still deserialize into the renamed type. I'll confirm the serializer isn't set up with a type resolver that writes type names. If it were, renaming the type would break existing files.

Other files have to follow. The desk partial calls Local15.Resolve in EffectiveFolders, EffectiveDatabase and LinkAction's Open branch, and InitDesk calls Init15. The orders partial uses Local15.Request in OrderRequest and Local15.Options in the source selection save and restore. The order-layout partial uses View15 and Local15.Options.LinkLayouts and Favorites. The declarations of the local store class, the options type, the view type and the link layouts helper must be renamed in their own files as well, and the caller of ShowDiagnostics15 must follow. A project-wide search for each old name should come back empty afterwards.

Because behaviour must not change, the build is the main check: any missed reference fails to compile. Beyond that, a test should restore a backup holding a ui.json, both with and without Favorites, and confirm it is accepted, keeps the current CompanyRoot, and that the re-serialized text is written back into files. Another should show that an existing ui.json still loads. Toggling a favorite should add and then remove the key and save. A 7-column order view should still upgrade to the 8-column layout, with column 2 placed right after column 0, or after column 1 when column 1 directly follows column 0.